The adjustment report's "Ток нейтрали, А" (neutral current) row shows the same value as the "Частота сети, Гц" (frequency) row beneath it, so the neutral current reading is wrong. The report should show the measured neutral current in that row.

In AdjustmentReportLayoutGenerator the table rows are built from a flat sequence: a label, then a total column, then three per-phase columns, with '-' filling unused cells. Both the neutral current row and the grid frequency row put data.PSSum in the total column. This is probably a copy-paste slip. For frequency, PSSum may or may not be right, and I leave that row as it is. For neutral current it clearly is not, because a current value belongs there. The data object carries a field I that looks like the neutral current, so I'll point the neutral row at data.I and keep the three trailing '-' cells.

This is a one-cell fix. The column count and ordering stay the same, so the layout doesn't shift. I still want to confirm that I is really neutral current, and check its units and formatting, in the data class. A test should generate the report with distinct values for I and PSSum and assert that the neutral row shows I while the frequency row is unchanged.